The shared parametric evaluator names its arguments after one use: height, along/side/vertical amplitudes, and a Lissajous aspect. That naming no longer fits shapes like a torus, where the ratio means tube windings per turn and the amplitudes mean radii. Give the arguments general, basis-relative names, and make every caller still compile and behave the same.

VfxMotionCurveEvaluator calls VfxParametricMath.Evaluate with named arguments. It passes localHeight as 0, gives motion.Amplitude to the along, side and vertical amplitudes, and passes LissajousAspect as lissajousAspect. Evaluate is being generalized to work in a U/V/W basis. Its parameters become particlePhase, amplitudeU/V/W and frequencyRatio, and it gains a Torus case. There amplitudeU is the main radius, amplitudeV is the tube radius, and frequencyRatio is tube turns per main turn. The old names would mislead readers of that case, so this call site has to follow the rename or it stops compiling.

The mapping is one to one. localHeight becomes particlePhase, still 0, since a single moving body has no per-particle phase. along, side and vertical map to U, V and W in that order, still fed the same amplitude. The Lissajous aspect still feeds frequencyRatio. That keeps the behaviour identical. Other callers of Evaluate, probably in the particle path, need the same rename. A test should check that the motion-curve position for a few kinds is unchanged before and after.